Building an EQTable from a DataGrid whose data source is not a DataTable, such as a DataView, fails with a bare NullReferenceException instead of the EQ1025 error. Callers should get a clear EQ1025 message saying the DataGrid's data source is not a DataTable.

The DataGrid constructor reads the source with an "as" cast inside a try/catch that is meant to wrap failures as EQ1025. For a DataView, "as" quietly yields null. The catch never runs, and TableColumnsCount later throws a NullReferenceException. I will use a direct cast to DataTable instead, so the InvalidCastException lands in the catch that already exists. A separate null check would also work, but the catch is plainly there for this case. One gap remains: a null DataSource still casts to null with no error, so that path probably needs its own look.

Wrapping alone is not enough. The EQException constructor formats the description from the code and arguments, then overwrites it with the inner exception's message. The caller would see the cast error text, not EQ1025. I will drop that overwrite. It changes the message for every wrapped code, so other tests that check messages need a look. The test binds a DataGrid to table.DefaultView and asserts the exact text "(EQ1025)ExcelQuicker.Framework.EQTable: the data source of the DataGrid is not a DataTable."